The null-valued marker type used to pick the builders' package-level constructors in the MysqlxExpr protobuf classes has a name that doesn't match how these synthetic access paths are named elsewhere. It should be renamed consistently across every builder and caller, so the generated surface reads uniformly and keeps compiling.

Each Builder here has two synthetic, internal constructors that take a MysqlxExpr.ConstructorMarker. One chains to this(), the other to this(parent). The marker is a sealed class with a private constructor, is always passed as null, and exists only to select the overload. The static helpers on ObjectField are being renamed in the same sweep to the accessSet/accessGet style, so keeping ConstructorMarker leaves the one odd name out. I'm renaming the type to SyntheticAccessor rather than dropping the parameter. The parameter is what keeps these overloads apart from the ordinary parameterless and parent-taking constructors, so removing it would make the signatures collide.

Behaviour stays the same: the bodies still only chain, and callers such as toBuilder still pass a null cast to the marker type. Because the type is referenced by name across many builders, some fully qualified through global::, every constructor signature and every cast at a call site has to change together. Other files I haven't checked yet probably refer to it too, so I'll search for any leftover ConstructorMarker. The compile is the real check here. A useful test builds a message via toBuilder on both the default instance and a populated one, and confirms mergeFrom still copies the fields.